The report business-logic code builds its area filter with a local variable called `aaaa`. The same block appears in three report query methods, and the name says nothing about what the variable holds. Anyone reading or changing these filters has to trace the loop to learn that it is a comma-separated list of area IDs. I want these names to describe their contents, as part of a wider naming cleanup in the BLL layer. The generated filters and report results must stay exactly the same.

In each of the three report methods, when `areaId` is non-empty and not "0", the code seeds a string with `areaId`. It calls `attarea.GetChild(Convert.ToInt64(areaId), ManufacturersId)` and appends "," plus each child's `Id`. The result goes into `strWhere` as " AND AttributionAreaId in (...) ". The logic is fine; the problem is only the name `aaaa`, which hides that this is the ID list for the IN clause. I'm renaming it to `areaIds` because it holds the selected area plus its children, comma-joined. That matches what is formatted into the filter.

The identical block appears three times in this file. I could pull it into a shared helper, and the repetition invites that. I'm keeping this to a rename for now, though. A rename is mechanical and easy to review, and it matches the other renames in the same cleanup: `gallery` becomes `dt` where a DataTable is turned into `ProceedsData`, and `Determine` becomes `operatePath` for the "/controller/action" path given to `AddBillOperationLog`. A refactor would mix structural change into a naming pass. Each occurrence gets the same name so the three copies stay easy to compare. Other report methods in this file may repeat the pattern and probably need a look for the same name.

Nothing about behaviour changes. The areaId null, empty and "0" guards are untouched. The child lookup, the separator and the format string stay byte-for-byte the same. A test should pin down that for a given `areaId` with known children, the resulting `strWhere` is unchanged. It should also check that an `areaId` of "0" or empty adds no area clause. Beyond that, a clean build confirms that no stray reference to the old name remains.